The dependency property registrations in the viewer controls wrap their default values in redundant casts, such as (ICommand)null, (IInputElement)null and (double)0.1. This adds noise and hurts readability. The declarations should be simplified so that the defaults read plainly and their behaviour stays exactly the same.

In SectionDrawShape, the Command and CommandTarget properties pass (ICommand)null and (IInputElement)null to UIPropertyMetadata. The cast does nothing useful. The defaultValue parameter is an object, and a null literal boxed as object stores the same null no matter what static type it was given. The overload chosen is still the one that takes a default value plus a PropertyChangedCallback. OnCommandChanged is still wrapped in a PropertyChangedCallback, and OnCommandTargetChanged is still passed as a method group. Dropping the casts therefore changes no runtime behaviour.

The same cleanup runs through SimpleViewer's double properties. There I need to be careful. WPF rejects a default whose runtime type does not match the property type, so an int literal boxed as Int32 would throw at registration. The defaults there, 0.1, 4.9, 100.0 and 0.0, are all double literals. MaxZoomDefault probably already has type double, but I should confirm that before removing its cast. No new test is needed. Constructing each control and reading the default values back would pin down that the behaviour is unchanged.